Every time a chunk that holds a torch next to solid blocks is rebuilt, it gets a new collider mesh for its solid part, and the old one is never freed. Editing such chunks leaks meshes. Each chunk should keep exactly one collider mesh, and that mesh should be released when the chunk changes or its group is destroyed.

When a chunk contains a torch, its collider uses its own mesh built from the solid blocks only, separate from the render mesh in the MeshFilter. On each rebuild the code sets col.sharedMesh to null and then assigns a new mesh, but the previous collider mesh is never destroyed. Over many edits these meshes pile up. The group's OnDestroy also leaves the chunk meshes behind. My fix is to destroy the old collider mesh before a new one is made. This applies only when that mesh is not the render mesh itself. For an all-solid chunk the collider probably shares the render mesh, and destroying it would break rendering. OnDestroy should also free both the render mesh and any separate collider mesh.

The test builds a stone block with a torch on top. It checks that the collider mesh has fewer vertices than the render mesh, which shows the collider is the trimmed solid-only mesh. It then places another stone to force a rebuild. After that it checks that the collider holds a different mesh and that the old one now compares equal to null. The test runs two frames after the edit because Destroy only takes effect after the frame ends.